WorldGen.initialize creates throwaway locals that are never read when it spawns the player and the boss. It also names its boss prefab parameter Boss, in PascalCase, unlike the other parameters. This adds compiler warnings and makes the spawning code harder to read. The code should be tidied so it reads cleanly, while the level layout and the objects spawned stay exactly as they are.

When the level file loader in initialize meets a "0" it instantiates the player prefab and casts the result into playerCh. When it meets a "B" it does the same for the Boss prefab into a local named boss. Neither local is used afterward, so the casts and variables are dead weight and probably cause unused-variable warnings. The parameter is capitalized Boss, which clashes with player and patrollingEnemy and only works because the local took the lowercase name.

I'll rename the parameter to boss and call Object.Instantiate without keeping the result. Dropping the local frees the name, so nothing shadows anything. I leave the patrolling enemy path alone, because it likely uses patrollingCh further down for its movement path. The null check on the boss prefab stays, so levels with a "B" and no boss prefab still skip it. Any caller passing the argument by position is fine. A named-argument caller would break, so that is worth a quick search. A test should load a level with "0" and "B" markers and confirm that one player and one boss spawn at the same positions as before.